The two C# pools that Lua can clear, PelviLioIconModelPool and PelviLioUIModelManager, expose their clear-everything method as FFeeDestroyAll. Their sibling PelviLioGameModelPool already calls its method DestroyAll. The odd prefix makes the C# side inconsistent and harder to search when code calls all three pools in turn. The C# methods and their wrapper callbacks should use the plain DestroyAll name. Lua scripts must keep working unchanged, calling the method by its current "FFeeDestroyAll" name.

Right now the icon pool wrap registers a Lua function called "FFeeDestroyAll" and binds it to a static callback with the same name. That callback accepts either one argument (the pool instance) or two (instance plus a liveAcross number). It calls obj.FFeeDestroyAll with -1 or with the given number. The UI model manager wrap does the same thing. The teardown code then calls FFeeDestroyAll on those two pools but DestroyAll on PelviLioGameModelPool. The only problem is the name. The behaviour is fine: the icon pool's method body is empty, and the UI manager's method destroys the uiPool game objects.

I'll rename the C# methods on both classes to DestroyAll, keeping their default parameter of -1. I'll also rename the static wrapper callbacks to DestroyAll and point the teardown calls at the new name. I could rename the Lua-visible string too, but I'm leaving "FFeeDestroyAll" as the first argument to RegFunction on purpose. Lua scripts probably call it by that name, and changing it would break them at runtime with no compile error to catch it. For the same reason the luaL_throw message keeps naming FFeeDestroyAll, which matches what the Lua caller typed.

The one-argument and two-argument branches and the invalid-argument path stay exactly as they are. Other C# callers of FFeeDestroyAll, and any wrap generator settings that could regenerate the old callback name, still need a check. A test should call FFeeDestroyAll from Lua with one argument and with two, and confirm both reach DestroyAll. It should also check that three arguments still raise the same error text.